In InitialiseCustomer, the local variable holding the institution looked up by uuid is spelled "instituion". The misspelling makes the code harder to read and search, and it is one of several naming slips being tidied across the codebase. Behaviour must stay the same.

InitialiseCustomer fetches all institutions through InstitutionRepo and takes the first one whose InstUuid matches institutionUuId, comparing both sides after ToUpper. First throws when nothing matches, so no request is sent. Later the method reads Instname from that variable to fill CustomerName on the request. The variable is declared outside the using block and assigned inside it, so both the declaration and the two later uses carry the misspelled name "instituion". I only need to spell it correctly, as "institution", in all three places. The lookup and the request stay exactly as they are.

The name is local to the method, so no caller or other file depends on it. I could also rework the ToUpper comparison or the FetchAll-then-First pattern, but that would change behaviour and does not belong in a rename. Nothing new needs a test. Existing coverage, if there is any, should still show that CustomerName equals the matched institution's Instname and that an unknown uuid throws before anything is sent.